The family creation code is close to unreadable. The shared base class, its namespace, the abstract hook that loads the downloaded family, and the types its constructor takes all have meaningless names. Anyone adding or fixing a family type (inserts, floor probes, covers) has to guess what each piece is. I want these to carry descriptive names that match their roles, with no change in behaviour. Every subclass and caller must keep compiling against the base.

Today the abstract base derives from FamilyLoading.FamilyLoaderBase. Its constructor takes a document, a library, options, a hosted flag and settings, and it passes only document and hosted on to the base. LoadFamily is sealed and simply returns whatever the abstract hook produces. Each subclass overrides that hook. It gets a file path from a DownloadManager method, opens that file as a separate document, and loads the family into the target document using an options object from a provider. Every one of these names is opaque: the namespace, the class, the hook, the three parameter types, the DownloadManager methods and the load-options provider. I will rename the base to FamilyCreationBase, the hook to LoadDownloadedFamily, and the namespace to FamilyCreation. The parameters become ProductLibrary, IRevitModelInformation and CreationSettings, which means adding using directives for the Services and Library namespaces.

This is purely a rename, so the renames in InsertFamilyCreation, FloorProbeFamilyCreation and the cover class (now CoverFamilyCreation) have to land together with the base. Anything that refers to the old namespace probably needs its using directives updated too, and I still need to search the wider project for those. The constructor parameter orders stay as they are. Insert puts hosted before options, floor probe puts it after, and the cover class passes isMaerklein as hosted. The DownloadManager methods all become Download overloads taking (bool, string), (string) and (int, string). I need to confirm those signatures stay distinct and that the cover's int cast still selects its own overload. A test should check that LoadFamily still returns exactly what each subclass's hook returns, and that each subclass resolves the same download path as before.